Buying a decoration in a room's furniture window only marks it as owned. Nothing appears in the room, and nothing is restored when the room loads again. The window also indexes the whole catalogue, so other rooms' items show up. Bought furniture should appear in the room and persist.

FurnitureUtils is about to place a bought item's prefab under the GameObject its objectParentName names. It will find that object with GameObject.Find, and on Awake it will re-place every saved choice for the room. In real scenes those parent objects exist. The test scene that Scenes.Hud() builds, however, has only the camera, the event system, the HUD, FurnitureUtils and the balloon. Any purchase, or a saved choice being restored on load, would then hit a missing parent and throw.

So Hud() has to create an empty GameObject for each InventoryItemList entry whose sceneName matches the active scene. I load the list from Resources so the parents match the catalogue itself, rather than hardcoding names like Floor. The tutorial scene furnishes the living room, so its name won't match any item. Tutorial() therefore needs its own Floor object. The test should pin down several things: exactly one child under Floor after buying twice; the Wooden Floor clone being restored after a Kitchen round trip; no kitchen items in roomItems; and a failed purchase that charges nothing and places nothing.